The WorkOrder Insert, Update and Delete methods accept a flag and an SqlTransaction so they can take part in a caller's transaction, but this does not work when that transaction was started on a connection other than the controller's own. The command also keeps the transaction attached after the call, so a later call without a transaction can fail. Callers need these methods to enlist in their transaction reliably and leave nothing behind. The same fix is wanted in the other controllers that follow this pattern.

Each of the three methods always binds the shared Cmd to the controller's own Cnn. When UseTransaction is true it then assigns sqlTransaction to Cmd.Transaction. ADO.NET requires a command's transaction to belong to the command's connection. A transaction started elsewhere, for example one spanning several controllers, sits on a different SqlConnection, so executing the command is rejected. The finally block only closes Cnn. Cmd.Transaction keeps the old transaction, so the next non-transactional call on the same Cmd probably carries a stale, likely committed or disposed, transaction and fails.

I'll take the connection from the transaction itself, sqlTransaction.Connection, when UseTransaction is set, and keep Cnn otherwise. I prefer this to making callers open transactions on this controller's Cnn, because that would tie every multi-controller workflow to one controller. In finally I'll clear Cmd.Transaction and point Cmd.Connection back at Cnn so the shared command starts clean. Cnn.Close() stays as it is, and it doesn't touch the caller's connection. If UseTransaction is true but sqlTransaction is null, this now throws earlier, at the connection assignment. I still need to check how Cnn is opened in the try block when a transaction is used. A test should run Insert, Update and Delete inside a transaction opened on a separate connection, roll it back and confirm nothing persisted, then make a plain call and confirm it succeeds. The identical pattern in the other controllers gets the same treatment.